In the equipment list code, the two methods that count matching rows and fetch a single Id build their SQL in a local variable named as if it held only a WHERE clause. It actually holds the whole statement, SELECT included. The misleading name makes the query-building code harder to read and review. The variable should be named for what it holds. Behaviour must not change.

Both places build the query the same way. The count query starts from "SELECT count(*) FROM dbo.SIVPP_Equipamentos_View WITH (NOLOCK)", and the Id lookup starts from the same text with "SELECT Id". When _filter is not empty, " WHERE " plus _filter is appended, and the result goes into cm.CommandText. The local is called whereClause, but the WHERE part is only an optional suffix, so the name describes the wrong thing. Naming it commandText matches the property it is assigned to and reads correctly in both methods.

This is a pure rename inside each block. The variable is local to each using scope, so nothing else in the file or project refers to it. I leave the string contents, the _filter check, the ExecuteScalar calls and the casts to int and Guid exactly as they are. A test should pin down that the command text is the same with and without a filter, so that the count and Id results match what they were before.